The UI test harness runs every form test on one shared, long-lived UI thread that each test queues work onto. This does not match how the application itself starts its form. The tests should launch the form the way the real program does, on a fresh STA thread per test, so that they exercise the real startup path and do not depend on state shared between tests.

Right now a static BlockingCollection<Action> feeds a single static STA background thread, and Start() enqueues a lambda onto it. That lambda builds AllInOne, sets `created` on HandleCreated, calls Application.Run and then sets `closed`. The comment says this is there because Mono's Windows Forms sticks to the thread that first ran a form. So every form test in the process lands on the same thread. That differs from the way Program.Main starts the UI, and it ties the tests together through shared thread state.

I will drop the queue and the static thread and have Start() create its own STA, IsBackground thread that runs the same lambda body. The wait on `created` for 30000 ms stays the same, and the System.Collections.Concurrent using goes too. The Mono limit still applies to any one process, so this is only sound if each form test runs in its own process. I'll state that in the comment. The test runner setup probably needs a look to confirm it really isolates these tests. A test should check that the form's handle gets created within the timeout and that `closed` is set after Application.Run returns.